Many panels read entries from the game's data caches (fortress levels, city maps, settings, building info) and then cast every value to its record type by hand. This is noise at each call site, and a mistyped cast only fails at runtime. Lookups in the fortress upgrade panel and its sibling panels should read as typed values, with no casts.

The fortress upgrade panel reads the current and next entry from Cache.WowFortressLevelList by Data.worldWar.fort.level, and casts each to wow_fortress_level. It reads value1 and the other fields after that. The explicit casts are there probably because the cache collections hand back untyped objects. The other panels show the same pattern with Cache.WowCityMapList, Cache.SettingInfo, the building info lists, Cache.ItemList and Data.worldWar.scienceList, using either a C-style cast or an `as` cast. I want the collections to be typed so the indexer returns the record type directly. That change is probably in the cache declarations themselves, which still need a look. Then each call site just drops its cast.

The behaviour has to stay the same. The branch on level < 4 and the reads of level + 1 are unchanged. Where a C-style cast was used, any null checks like the one in the chat item need confirming. An `as` gave null for a wrong type, and a typed lookup may now throw on a missing key instead, depending on the collection. A test should pin that the current and next troop values still show, and that "MAX" shows at level 4.